A list-backed entity property cannot take a value selector that reaches through a reference, such as ccp => ccp.CatalogPart.ID. Setting one up fails when the list type has no property of that name. Even where a same-named property exists, the key is read from the list entity itself, not from the referenced object. Such selectors should work, matching and selecting list entries by the value at the end of the path, while plain selectors keep working as they do now.

The constructor turns listValuePropertySelector into ListValuePropertyInfo. If the property's DeclaringType is not ListType, it looks the property up again on ListType by name with Single. That suits a property declared on a base class. For a path like ccp => ccp.CatalogPart.ID, though, the property ends on CatalogPart. If ListType has no property of that name, Single throws. If it does, the lookup swaps in ListType's own property. Both the selection check and SetValue then call ListValuePropertyInfo.GetValue on the list entity, so they read one step too shallow.

I keep the re-lookup but use SingleOrDefault and fall back to the property the path ends on. I also compile the selector once and use it for both comparisons, so the value is always read through the whole path. Compiling is better than walking the path by reflection on each call, and it covers plain selectors too. A path-walker built from ListValuePropertyInfo alone cannot express a path at all. ListValuePropertyInfo can still be ListType's same-named property when one exists, so its other users probably need a look. A null reference partway along the path makes the compiled selector throw, so that needs a look too.

Tests should show three things: a reference selector matches by the referenced key in both the selection check and SetValue, a direct selector behaves as before, and a base-class property still resolves.